The app core no longer builds against the current versions of the shared framework and geometry libraries. Several enum members it uses have been renamed there: the collapsed visibility state, the full licence type and the null geometry type. Cloning a geometry is no longer reachable directly on the geometry interface. The bare name `Notification.Builder` also no longer resolves cleanly. The code needs to be brought in line with those APIs so that it compiles again. Progress dialogs, licence-type labels, notification click handling and geometry projection should keep behaving exactly as before.

This file uses the libraries in several ways. The progress-indicator helpers hide the "before" info text and the progress bar with `ZenoVisibility.Collapsed` when a run is aborted or ends in an error. The licence-label switch maps `LicenseType.Full` to `Strings.LicenseTypeFull`. The notification extension `SetOnClickListener` extends `Notification.Builder`. The projection helper copies a geometry with `geometry.Clone()` before projecting it into `TgtCrdSys`, so the caller's object keeps its reference system. The geometry-type lookup falls back to `alrinorGeometryType.alrinorGeometryNull`. Every one of these is a name that the updated libraries either spell differently or no longer expose in that form.

The cause is a straight API rename, not a behaviour change. The hidden state is now `ZenoVisibility.Gone`, which matches Android's own wording. The full licence is now `LicenseType.Unlimited`. The empty geometry type is `alrinorGeometryUnknown`. `Clone` now lives on `IClone`, so I cast to `IClone` and then cast the result back to `IGeometry`. For the notification builder, I suspect some other `Notification` type is now in scope and makes the short name ambiguous. Writing `Android.App.Notification.Builder` in full removes that doubt, and it is cheaper than an alias for a single use.

I considered alias directives or small shim extension methods to keep the old names alive. I decided against them. The renames are spread across many files, including the dialog view models, the file browser and the coordinate-entry model. That code has the same `Collapsed` to `Gone` switch, `DialogViewResult.Okay` to `OK`, `NONE` to `None`, and point-type renames such as `alrinorPointTypeGrid` to `alrinorPointTypeProjected`. Mixing old and new spellings through shims would leave the code base inconsistent. Adopting the library names everywhere is simpler and keeps future updates mechanical.

There are a few edge cases to check. The projection helper must still clone only when `geometry.SpatialReference != TgtCrdSys`, so it never mutates the caller's geometry. The licence label switch has to keep its `Unknown` and `Demonstration` cases as they are; only the member name for the full case changes, and it still returns the same string. The comment about the geometry-type fallback speaks of the "null geometry type". With the new member name that wording is slightly off, so I should probably reword it. I also need to confirm that `Gone` has the same semantics `Collapsed` had, meaning the element takes no layout space, since the error path relies on that to hide the progress bar.

There are no unit tests around these helpers that I can lean on, so the main check is that the solution compiles. After that, a few manual confirmations matter:
- An aborted progress dialog hides the info text.
- An error run hides the bar and shows only the cancel button.
- A full licence still shows the "full" label.
- A projected geometry is a copy, and the source keeps its original spatial reference.